The Spice Road network handler and the game's resume logic identify server messages by bare integers such as 100, 301 to 305, 310, 311, 125, 127 and 500. Nothing in the code says what each number means except scattered comments, and the same codes are written out separately in the receive handler and in the recovery path. This makes the message flow hard to read and easy to get wrong when a code is added or changed. Each message code should have one meaningful name that both places use, and message behaviour must not change.

Right now the receive handler drops every message until `Spice_Game.gameScenceFine` is set, except code 100. It then switches on `msg.code` with literal cases: 301 for initial player and table data, 302 and 303 for the start and end of a player's action, 304 and 305 for the start and end of a spice send-back, 125 for game over, 500 for a player data error, 310 and 311 for robot selection, and 127 for a failed admit-defeat. In the game class, the recovery code also compares `recoverData.nowMsgCode` against 125, 302 and 304. Only the callback names and the comments tell a reader what these numbers mean.

The underlying problem is duplication of meaning. The same protocol numbers live in two files, and if either side mistypes one, nothing catches it. I want one place that names the codes, a `Spice_MsgCode` holder with entries such as `CODE_DATA_SYNC`, `CODE_INIT_PLAYERS_DATA`, `CODE_PLAYER_ACTION_START`, `CODE_GAME_OVER` and `CODE_PLAYER_ADMIT_DEFEAT_FAILED`. Both the handler and the recovery path then refer to those names.

I could turn the codes into an enum instead. But `msg.code` and `recoverData.nowMsgCode` are compared as plain ints, so an enum would need a cast at every use and probably changes to the message types too. Integer constants keep every comparison and switch exactly as it is. One constraint follows: C# `case` labels need compile-time constants, so these must be `const int` and not `static readonly`. Before relying on the holder I still need to check whether it already exists. If it does not, I have to define it. Either way, each value must match its old literal exactly. The two easiest to mismatch are 100 for data sync, which the gate depends on, and 125 for game over, which sets `isGameOver` during recovery. The existing comments that say "code 100" and "code 125" stay accurate as long as the values match.

Both files have to change together: the switch and the gate in the handler, and the game-over check plus the 302 and 304 cases in `Spice_Game`'s recovery switch. I will leave the callback calls, the JSON field names and the `default` branch alone. The goal is pure renaming, with no change in behaviour. I should also search the rest of the project for other bare uses of these numbers, such as senders or other Spice code, and probably move them over as well.

A test should confirm that every code still reaches the same callback it reached before. That means 301 through 305, 125, 500, 310, 311 and 127, each sending its handler the same fields. It should also check that while the scene is not yet loaded, the data-sync code gets through and every other code is dropped. On the recovery side, a saved state with the game-over code should still set `isGameOver`, and the action-start and send-back-start codes should still dispatch to their handlers.